In the card pack opening code, the local variable passed to the rival level-up check is named `prevRivalXP`, but it holds the rival XP as it will be once the current card is added, not the XP from before. The name contradicts the comment above it and invites misuse. It should be renamed so that it describes what it holds.

Right now `prevRivalXP` is computed as the saved rival XP from `user.GetRivalXP`, minus the entry for that rival in `notifiedRivalXP`, plus 1. The comment above it already explains this: the result is the XP once this card is added, and that is what `ShowRivalLevelUpIfNecessary` takes. In the comment's example, saved XP 5 with 2 still hidden gives 4. So the value is correct and only the name is wrong. Anyone reading "prev" might subtract again or compare against it as a starting point, which would put the level-up check off by one.

I'll rename it to `xpAfterAdd`, which matches the comment's wording, and update the call. The arithmetic stays as it is, and so does the `AddOrUpdateDictionary` decrement that follows. I'm renaming the variable rather than changing the formula because the formula already agrees with the comment. Behaviour is identical, so no new test is needed. Any existing check that a level-up shows when a card pushes the rival over a threshold should still pass.